The ignore-list panel ends up in the wrong state in three cases. A search that matches nothing, while the list itself has entries, does not show the empty-search-result state. When deleting ignored words fails, whether from a server error response, a connection error or anything else, the page stays in whatever state it entered for the delete instead of going back to where the user was. After the page passes through a state that disables the select-all checkbox, that checkbox can stay disabled even once items are listed again. Each case leaves the panel misleading or unusable until it is reloaded.

The method that picks the tab state works only from counts over the whole collection. It uses SelectedWordItems or SelectedIgnoreItems, and WordList.Count or IgnoreList.Count. It reaches the blank or HasEmptySearchResult branch only when totalCount is 0. A search that filters the view down to nothing still has a nonzero total, so it falls through to NoItemCheckd or a checked state while nothing is visible. I will extend the condition so that a call from a search with view.IsEmpty also takes that branch. That branch already chooses HasEmptySearchResult when search is true. I do not want to switch the whole method to view counts, because outside a search the documented rule is counts over the whole collection. So the view check only applies when search is set, and I will update the summary comment to say so.

In deleteBtn_Click, all three catches show a message and log, but none restores the page state. The local temp is probably the state saved before the delete began. I will assign CurrentPageState = temp in each catch. A finally block is the obvious alternative, but it would also run on success and overwrite the state the success path sets, so the restore belongs in the catches only. The connection-error catch keeps its message on screen with ShowMessage(..., false). Restoring the state must not clear that message, and I still need to check what the CurrentPageState setter does to messages.

Two state branches re-enable deleteBtn and TxB_SearchField: the one that resets ChkBxAll to unchecked and the one that sets it checked. Neither re-enables ChkBxAll itself. Some other state, probably blank or empty search, disables it, so it stays greyed out afterwards. I will set ChkBxAll.IsEnabled = true alongside the other controls in both branches, and check the remaining branches to confirm which ones disable it.

Tests should cover three things. A search that matches nothing in a non-empty list should give HasEmptySearchResult, and a non-search call on the same list should still follow the count rules. A delete that throws each kind of exception should return CurrentPageState to its value before the delete. Moving from an empty search result back to a populated list should leave ChkBxAll enabled.